On the chart of accounts form, pressing Enter in an account field is meant to move to the next field the way Tab does. It does not always land on the field right after the one Enter was pressed in, so data entry through the account's fields is unreliable. Also, only the two opening-balance boxes refuse non-numeric typing. The currency opening balances, the credit limit amount and days, and the asset register's amount and percentage still accept letters. Enter should step exactly one field forward from where it was pressed, and all these numeric boxes should accept only digits, "." and backspace.

Today Form3_KeyDown handles only Me.KeyDown. It relies on KeyPreview, which is set in Ftree_Load, and calls SelectNextControl starting from Me.ActiveControl. So the form decides where "next" is from whatever it considers active. It never asks which box the key actually came from. Probably that is not always the innermost field with the caret, for example once the fields sit inside tab pages and panels. The result is that the focus lands somewhere other than the field after the one the user was typing in.

I don't want to drop the form-level handler, because that would throw away the Enter behaviour for any control I fail to list. Instead I'll let the same handler also subscribe to the KeyDown of many of the entry fields. That covers the account number and names, the parent fields, the type and subtype combos, sales, secure, currency, the accumulated and expense depreciation combos, the opening balances in both currencies, the limit amount and days, notes, the stop reason and the two check boxes. The starting point becomes the sender when it is a field, and Me.ActiveControl only when the sender is the form.

The ordering matters. With KeyPreview the form's event runs first and moves the focus. The field's own event then runs with sender set to that field and selects the next control after it again. If the form already moved correctly, that is the same target and nothing changes. If the form started from the wrong control, the second call puts the focus where it belongs. Either way the focus moves once and never skips a field. I'll explain this in the comment, because the double handling otherwise looks like a bug. Fields left off the list keep the old form-only behaviour.

For the numeric filter I'll extend TxtOpB_KeyPress to TxtOpBCurrDb, TxtOpBCurrCr, TxtLimtAm, TxtLimtDay, TxtAddRemAmount and TxtAddRemPers, and make its comment say it covers amounts, days and rates. A test should pin down two things. First, Enter in Txtaccno focuses the control immediately after it in tab order, not one further on. Second, a letter typed into TxtLimtAm or TxtAddRemAmount is marked handled while digits and "." pass through.